The SecurityManager tests only check that an encrypted string decrypts back. Nobody checks that decrypting a byte array gives exactly the original bytes, with no extra trailing ones, or that MD5Hash returns the standard digest. Both should be locked in by tests.

The one existing test round-trips "abc" through EncryptString and DecryptString, and nothing else. DecryptByteArray gets no direct check. If it hands back its whole working buffer instead of only the bytes actually decrypted, callers get trailing padding or zeros. I still need to look at its implementation and fix it if so. "hello" is five bytes, shorter than any cipher block, so leftover padding would show as a length mismatch. Assert.Equal on byte arrays compares length and contents, so it catches that without extra code. I build the bytes with Encoding.ASCII, which needs a System.Text using.

For MD5Hash I add the well-known digest of "abc" to the existing test. That pins the output format as 32 lowercase hex characters with no separators, so later changes cannot quietly switch to uppercase or dashed output and break stored values or comparisons.